Several Level behaviours are wrong in a multiplayer match. When team players are cleaned up, the local player is not reliably skipped. The level's chosen song gets replaced by the first track. A new playlist is ignored if it has the same length as the current one. Destroyed or damaged destructible objects are not tracked properly, so their state drifts. All four should follow the level's settings and the saved object state.

When releasing team players, the loop compares each DogController against this.player. That field is probably not the controller reference, so the local dog is never excluded and its jetpack is released and destroyed along with the others. I compare against this.playerController instead. The music fallback always calls ChangeSong(0, true), which drops the level's configured SongIndex. So I pass this.SongIndex.

The playlist check compares PlaylistCSV.Length to SongPlaylist.Length. A different playlist of the same length is therefore never applied. I switch to comparing the arrays. That is a reference comparison, so it still reassigns when the contents are equal but the array objects differ, which is harmless. I keep the SongPlaylist.Length > 0 guard.

For destructibles restored from saved info, the branch that sets Health from destInfo.health never adds the object to destructibleObjects. Those damaged objects drop out of tracking, so I add them to the list. Objects absent from the info get Health = 0. They should get DestroyDamage, which is probably the value that marks an object as destroyed.

A test should check four things: the local controller survives cleanup, the configured song index plays, a same-length playlist with different entries is applied, and both destructible branches end up in destructibleObjects.